The event dispatch code in Game.Core has misspelled local names, evHanderList and listLenth. They make the loop harder to read and search for, and they look careless. Please correct the spelling. Dispatch behaviour must stay exactly the same.

Fire looks up the handler ArrayList for eventName and clones it into evHanderList, so handlers can bind or unbind during dispatch. It stores the count in listLenth, sets evt.sender to this, and calls each EventObjectHandler in order. Nothing is wrong with the logic. The only problem is the two typos in local variable names, which make grepping for "handler" or "length" miss them and stand out in review.

I am renaming them to evHandlerList and listLength, and the loop bound and indexer change with them. Because these are locals inside one method, no other code can refer to them and nothing else needs updating. I am not touching the behaviour the comment describes, such as iterating over a copy or letting an exception stop the remaining handlers. No new test is needed. The existing dispatch behaviour should still pass, because the compiled logic is identical.